The card screen and the match and pack models are full of defensive guards: null checks on choices, questions, answers, participants, tags and levels, range checks on button numbers, a zero-duration check on the timer bar. These guards quietly swallow bad data. A missing choice shows as a blank button, and a missing question or answer silently scores zero. Data faults then surface far from their cause, or not at all. I want these paths to trust the data the server and the scene guarantee, and to fail loudly when that trust is broken. The card's chosen answer should also stop being exposed publicly.

Today `CardController` fetches each choice with `question.GetChoice` and falls back to an empty string or "not correct" when it gets null. `ClickChoice` ignores button numbers outside 1..4. `Update` bails out when `MatchCtrl` is null. The timer bar avoids dividing by a zero `roundDurationSecs`. The answered choice number is a public `ChosenChoice` property with a private setter. Each of these hides a broken setup. A question with fewer than four choices renders a blank button that can still be clicked. That click then counts as wrong, even though it goes to the server as a real choice number.

The cause is a habit rather than a single bug. Every read was written to tolerate data that, as far as I can tell, the server always sends complete: four choices per question, a question per round, an answers map per player once they have answered. The companion models share the habit. `Match` returns null or 0 from `GetQuestion`, `RoundCount` and the score helpers when its dictionaries are missing. `Pack` and the pack list sorts treat a null `Tags` or `Level` as empty. I'd rather these dereference directly, so a malformed payload throws at the read that exposes it.

I'll keep the guards that encode real states. `finished` stays, because only the first click of a round counts. Answers that are absent before a player's first move are a legitimate state. `Match` keeps a single null-tolerant lookup for a player's answers, which `GetAnswer` and `GetPlayerScoreForRounds` share. I don't want to keep `choice != null` for robustness, because an unplayable card is worse than an error. In the card I replace the public `ChosenChoice` property with a private `chosenChoice` field holding the same 1..4-or-0 meaning. Whether anything outside the class reads `ChosenChoice` still needs a look across the project, since it would no longer compile.

Edge cases follow from this. A button wired with a number outside 1..4 now throws from `order[button - 1]` instead of being ignored. A card whose `MatchCtrl` is never assigned probably fails as soon as its timer or answer path touches the controller. A `roundDurationSecs` of zero set in the inspector now yields a non-finite fill amount; that is a misconfiguration to fix in the scene, not something to mask. `IsDirectMatchReady` now uses `First` on the participants, so a match without an opponent throws instead of passing a null id onward. The pack code changes too: the unused `Artists` list goes, so `MergedDescription` becomes the description alone. Price sorting orders by coins only. `FilteredByMaxLevelReached` compares `Level.Number` with `MaxLevel` directly.

A test should pin down a few things. A card built from a four-choice question shows all four texts in the shuffled order. A click marks the correct button and, when the pick is wrong, the picked one. The server receives the choice number mapped through `order`. A second click does nothing. A question lacking a choice should now raise an exception rather than render a blank button.